The import service's imaging code uses old names for the bitmap codec values: `Jpeg`, `Group4` and `Rle`. The imaging library now exposes these values as `JPEG_LOSSY`, `CCITT4` and `RLE`, so this file no longer builds against it. The file needs to move to the current names. JPEG conversion and the check for server-compatible pages must keep the same behaviour.

This file refers to `LfImaging.LfiBitmapCodec` in two places. The first is the call that converts a page to a minimal JPEG through `LfiImageConverter.ConvertFile`, with the JPEG container and the JPEG codec. The second is the switch that decides whether a decoded frame can be kept as is. A JPEG container passes when its frame codec is JPEG. In a TIFF, a JPEG frame always passes. A Group4 frame passes when `BitsPerPixel != 1`, and an RLE frame passes when `BitsPerPixel == 1`. Any other codec fails. The codec enum now uses `JPEG_LOSSY`, `CCITT4` and `RLE`, which the other import file and the new user settings class already use. So I rename the three members here and nothing else. The container names `LfiContainerFormat.Jpeg` and `Tiff` already match the new names, so they stay.

This is a pure rename. The bits-per-pixel conditions stay exactly as they are. Those conditions look inverted for CCITT4, but a rename is not the place to change them silently. Other references to the old member names elsewhere in the project probably still need a look. A test should pin down the compatibility result for a JPEG file, a 1-bit CCITT4 TIFF and a 1-bit RLE TIFF, so that a wrong mapping shows up.